The shared framework code still sits under the TimberDimensions.Framework namespace, although it now serves as the general TimberFrame framework. Every file, including the save/load dialog controls, should live under and import from TimberFrame.Framework, so the naming is consistent and the project builds cleanly.

This file is the code-behind for the OkApplyModifyGetCheckCancel control. It declares itself in TimberDimensions.Framework.BaseFramework.Controls.SaveLoadControls and imports the framework's BaseExtensions, FrameworkExtensions, ExternalDatabase, Interfaces and BaseMappers from the same old root. The related save/load pieces are being moved to TimberFrame.Framework: ComponentContext, OkButton, GetButton, ApplyButton, ModifyButton, WpfControlUtil and the extension classes. If this file keeps the old namespace, it no longer shares a namespace with its sibling controls, and its usings point at namespaces that will stop existing. So I swap the root prefix in both the namespace declaration and the usings, and change nothing else. A type alias or a second namespace kept for compatibility would only keep the old name around.

Because this is a partial class tied to XAML, the x:Class in the matching .xaml file probably has to change too, along with any clr-namespace xmlns that refers to these controls. Otherwise the generated half lands in the old namespace. The Tekla usings and the ListFunctions alias stay as they are. No behaviour changes, so the real check is that the whole solution compiles and the dialog still loads at runtime. I'll also search for any leftover TimberDimensions string, for example in resource URIs or pack paths.